Several small helpers in the data-access layer put a result into a local variable only to return it on the next line. This adds noise to methods that should read as one expression. Tidy these returns so the code is easier to scan, and keep behaviour exactly the same.

In GenerateRandomCode, the result of GetRandomString(8, "0123456789") goes into s and is then returned. The MD5 helper does the same with BitConverter.ToString(sonuc) through sifrelenmisIfade. The connection and command factories follow the same pattern: ConnectionOlustur returns a SqlConnection through a local, and CommandOlustur returns a SqlCommand through one. None of these locals is read more than once, changed, or used for debugging, so each can become a direct return of the expression. I am only inlining them, and I am leaving the surrounding logic alone, including the MD5 hashing and the connection-string handling.

The comments explaining the string return type (leading zeros) and the hyphen-joined hex output stay in place because they still describe what is returned. Nothing changes for callers. Existing tests should still pass: GenerateRandomCode should return eight digits that may start with zeros, and the hash helper's output format should be unchanged.